On a device whose culture uses a comma as the decimal separator, such as German, the monster level-up table misreads its decimal values or fails to load rows. Numbers like "1.5" in the data files should read the same on every device, whatever its regional settings.

In LevelUpMonsterTable, ToFloatArray and the row loader call float.Parse with no format provider, so they use the current culture. The table text always writes '.' as the decimal point. Under a culture like de-DE, "1.5" is either rejected or read with the dot as a group separator, which gives the wrong magnitude. That corrupts basicValue, basicGrow and growZoomByStar, or drops the row. The fix is to pass CultureInfo.InvariantCulture at each of these parse sites. The file format is fixed, so it is the parse that has to be pinned, and changing the thread culture globally would be the wrong fix.

The same pattern exists in the ally level-up table, AudioManager, TransformTable and the store item table, so those parses need the same treatment. Other float.Parse calls in the project probably still need a look. A test should set CurrentCulture to de-DE, load the table, and check that a value like 4.99 reads back exactly. It should also restore the culture afterwards so other tests are not affected.